When the color-conversion transform rewrites content-stream operators, its record of the current stroke and fill color spaces goes stale. Gray (g/G), RGB (rg/RG) and CMYK (k/K) operators implicitly switch the current color space. The transform converts these operators but never updates its tracked color space. Later logic that depends on the tracked color space then works from whatever an earlier cs/CS operator set, which can lead to wrong conversions of subsequent operators. The tracked stroke and fill color spaces should always match what the PDF semantics say is current after each of these operators.

The transform keeps two stacks, strokeCSList and fillCSList, whose last entry is meant to hold the active color space for the current graphics state. Today the SetGrayStroke/Fill and SetRgbStroke/Fill branches build a replacement PdfSetCmyk*Operator from the original values but leave those stacks untouched. The SetCmykStroke/Fill operators don't seem to reach any branch in this chain. Per the PDF spec, g, rg and k each set the color space to DeviceGray, DeviceRGB or DeviceCMYK as a side effect. So after a "/Pattern cs ... 0.5 g" sequence, the tracked fill space still says Pattern. Any later scn or sc handling that consults the top of the list probably interprets operands against the wrong space.

My fix is to overwrite the top entry of the matching list in each branch. Gray records a PdfGrayColorSpace and RGB records a PdfRgbColorSpace. I also add explicit branches for SetCmykStroke and SetCmykFill that record a PdfCmykColorSpace and pass the operator through unchanged. I record the source space, gray or RGB, rather than CMYK, even though the emitted operator is CMYK. That keeps the tracking consistent with how the existing cs/CS handling probably records what the input declared, and the downstream logic presumably converts from the input space. I should confirm that assumption against the cs/sc code paths before settling on it.

Replacing the last element rather than pushing is deliberate, because the lists mirror q/Q nesting, so a color change must only affect the current level. This assumes the lists are never empty, which should hold if an initial entry is seeded at construction; that still needs a look. Tests should check three things: a gray or RGB operator following a Pattern or Separation cs changes how a subsequent sc is handled, a color set inside q/Q does not leak out after Q, and k/K operators pass through unchanged while still updating the tracked space.